When a metascript reports a double result whose text is not a valid number, processing the result message throws instead of completing. A non-numeric double result should not break processing. The result should still reach the script, kept as text, so the outcome is not lost.

Right now the DoubleResultType branch of Process calls Convert.ToDecimal on ResultString with invariant formatting. Convert.ToDecimal throws if the string is not a parsable number. That covers values like "NaN" or "Infinity" that a double-producing script could plausibly emit, an empty string, and garbage. A null string converts to zero silently. An exception escaping here aborts handling of the whole message, and the script never gets any result.

I want to switch to decimal.TryParse with the same invariant culture. I'll use NumberStyles.Float plus AllowThousands, which is roughly the Number style plus exponents, so scientific notation like "1.5E+3" parses too. When parsing succeeds I call SetDecimalResult as before. When it fails I fall back to SetStringResult with the raw text, which preserves the information instead of inventing a number. A null ResultString now fails to parse and goes through SetStringResult instead of becoming zero. Whoever reads the script probably needs a look to confirm it copes with a string result on a double-typed script. Tests should pin down three cases: a plain decimal string, an exponent form, and a non-numeric value that ends up as the string result.